Upsert commands for special provision text, and the other upsert commands like it, do not send the existing record's id to the stored procedure. An update can therefore be treated as an insert. The id should reach the procedure, and the procedure's id should still come back to the caller.

In Upsert_SpecialProvisionText_Command, the SpecialProvisionTextId parameter is declared with ParameterDirection.Output. ADO.NET does not send an Output parameter's value to the server, so the procedure always sees the id as empty. The upsert then probably cannot tell that a row already exists and takes the insert path. The same pattern appears in the case, coverage, loss unit, employee group, provision, dynamic form, task and workload report commands, and all of them need the same fix.

Changing the direction to InputOutput sends the caller's id and still returns the value the procedure sets. I could instead add a separate input parameter, but the procedures probably already treat the id parameter as both the key and the result. I still need to check that each procedure declares the parameter as OUTPUT and handles a null or zero id as a new row. A test should cover both cases: an existing id updates the row in place, and a null id inserts a row and returns its new id.